In FrmSelectBMPTypes the Add button's click handler is named button1_Click, and the Close button's is button1_Click_1. That makes the code confusing to read and maintain. Each handler's name should match the control it serves, and the form's behaviour should not change.

Right now the designer wires cmdAdd.Click to button1_Click, which is the method holding the add logic. It starts by setting up the ArrayList foundItemList. The Close button, whose field is button1, is wired to button1_Click_1, which only calls this.Close(). The names probably came from renaming controls after the handlers were generated, so button1_Click points at the wrong button. I'll rename the add handler to cmdAdd_Click. Once that name is free, I'll rename button1_Click_1 to button1_Click so it matches its button1 control. The method bodies stay exactly the same.

The designer subscriptions and the method definitions have to change together, or the form won't compile. The order of the two renames matters because the name button1_Click passes from one method to the other. It's worth checking that nothing else references the old names. A test should confirm that clicking Add still adds the selected BMP types and that Close still closes the form.